The UI code carries many redundant casts: integers cast to types they already are, already-float values cast to float again, and components cast to the type they already have. They clutter reading and hide which conversions are real. Remove the redundant ones across the UI modules without changing any behaviour, so the code is easier to read and review.

In this file two spots carry casts that add nothing. CreateModel is called with `(uint)playerData.roomBaby.m_nModelID`, which is redundant only if m_nModelID already has the type the parameter takes; I'll confirm that type before dropping it. Otherwise removing the cast could change which overload gets picked or stop the call compiling. The fetaPercentLbl and fetaDegreeSpr lines cast both currVal and targetVal to float. Once currVal is a float, C# promotes targetVal, so the second cast is noise. The first cast must stay, because without it the division of integer values would truncate and the fill would read 0 until complete.

The same cleanup runs through the other UI files: VIPLevel, RoleSex, m_nScene, texture `as Texture`, the UIWidget casts. Each needs the same check that the source type already matches, and RoleSex compared to 0 should behave the same. A quick check should confirm that 30/40 still shows "75%" and fills to 0.75, and that the baby model still loads.